When no server is listening at the configured address, a failed connection attempt is never reported. The multiplayer page sits on "Waiting for connection..." indefinitely, and the menu never shows that it cannot connect. Players should be told the attempt failed, and each later attempt should start fresh and fail the same way.

In PhotonServer, the loop that raises OnConnected and the disconnect event fires only when IsConnected changes. A failed connect leaves IsConnected false, the same as before the attempt, so no event is raised and the UI never leaves its waiting state. I will record that a disconnect status arrived while IsConnecting was true, and let the watcher treat that as a state change, clearing the record once handled. I am not adding a separate failure event because reusing the existing disconnect path keeps every listener unchanged. For retries to be clean, I will reset queueWarningRecived when a new connect starts, and call Peer.Disconnect in the timeout branch and after encryption fails so that no half-open peer lingers.

Tests should show that the multiplayer page displays the disconnected message and that BACK still works with no connection. They should also show that two attempts in a row each end in the "UNABLE TO CONNECT TO SERVER" popup, with IsConnecting false at the end.